The RndvPpPr entity's Implements clauses no longer line up with the shared interface contracts. Those contracts are being reshaped: the assignment-frequency interface should stop exposing the obsolete string-backed wrappers, the audit interface uses plain TR_SEQ/EV_SEQ names and carries WHAT and WHAT_DESCRIPTION, INHERIT_AU belongs to the attributes interface, and VERSION belongs to the versioned-association contract. Please bring RndvPpPr into line so the project builds and each interface member maps to the correct property. Property names, persisted columns and runtime behaviour must stay the same, because history and frequency code depend on them.

RndvPpPr currently wires most of its columns to interface members. VERSION implements IConfigurationalEntityWithContext.VERSION. SEQ and NR_MEASUR implement members of IConfigurationalAssociationEntityWithVersioning. DELAY, ST_BASED_FREQ, DELAY_UNIT and the obsolete string wrappers FREQ_TP_STR, INVERT_FREQ_STR and INHERIT_AU_STR implement IHasAssignmentFrequency, and so does the typed INHERIT_AU. WHAT and WHAT_DESCRIPTION implement IEntityWithAttributes. TR_SEQ and EV_SEQ implement IAuditable.TR_SEQ_PROP and EV_SEQ_PROP. In VB every Implements target must match a declared interface member exactly, so once the contracts are reworked this class stops compiling.

The cause is the contract change itself. The string-persisted wrappers are marked Obsolete, and the reshaped interfaces stop exposing them. The audit interface owns TR_SEQ, EV_SEQ, WHAT and WHAT_DESCRIPTION under those exact names. INHERIT_AU moves to IEntityWithAttributes. VERSION is declared on IConfigurationalAssociationEntityWithVersioning instead of on the context interface. The sibling entities RndvWtIp, RndvPrMt and RndvFrIp are being brought into line with the same shape, so RndvPpPr needs the same treatment. The members that still make sense on IHasAssignmentFrequency stay wired: LAST_SCHED, LAST_CNT and LAST_VAL. The properties that lose their interface mapping stay as ordinary public properties so the EF column mapping is unaffected.

The code also suggests another route: keep the old member names alive, for example by leaving TR_SEQ_PROP on IAuditable or re-adding the _STR members to IHasAssignmentFrequency. I'm not taking it. That would push obsolete string plumbing back into a public contract that callers are meant to reach through typed members. It would also make RndvPpPr disagree with the siblings being reshaped alongside it. I'm changing only the Implements clauses. The getters, setters and backing fields stay as they are, including the mWHAT logic and the conversion through EdmFunctions.ConvertThreeState and ConvertDelayUnit.

Several things still need a look. The class header's Implements list may need updating. If VERSION no longer satisfies IConfigurationalEntityWithContext, the class either drops that interface or needs another member for it. The class must also list IEntityWithAttributes for INHERIT_AU and IAuditable for WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ. In RndvWtIp the typed FREQ_TP and INVERT_FREQ now implement both the generic and the non-generic IHasAssignmentFrequency members. RndvPpPr's typed frequency properties probably need the same double mapping, so I'll check them against the interface.

Some callers may reach SEQ, NR_MEASUR, DELAY, DELAY_UNIT or ST_BASED_FREQ through the interfaces they used to implement. Those callers will break and need to use the concrete type or whatever typed member replaces them. Before settling I'll search for interface-typed uses of these members. Any reflection over interface maps, for example in history or frequency-scheduling helpers, also deserves a check.

A test should pin the mapping rather than just rely on the build. Casting an RndvPpPr to IAuditable should read and write the same TR_SEQ, EV_SEQ, WHAT and WHAT_DESCRIPTION values as the concrete properties. Setting WHAT through the interface should go through the existing setter logic. Through IEntityWithAttributes, INHERIT_AU should still return the ThreeState converted from INHERIT_AU_STR. Through IConfigurationalAssociationEntityWithVersioning, VERSION should return the entity's VERSION. LAST_SCHED, LAST_CNT and LAST_VAL should still round-trip through IHasAssignmentFrequency. A persistence round trip should confirm that no column changed.